Several parts of the game misbehave, and the game tests do not catch them. Leaning back too far while holding a manual should make the skater bail, exactly once. After that bail the track should rebuild a single time and play should carry on. Choosing Main Menu while paused should still reach the menu's buttons once the splash has played. The high score should appear on the menu right away, not only after another start. The conveyor tiles should advance steadily and stay on the belt. A ramp met just after it is placed should play its clip without errors.

The play tests hold manuals in a loose way. They press j, land on the Floor, and then wait two seconds or longer before a flip or a billboard check. The player's board is about to get a pitch limit: the scene sets maxBoardRot to 330 on Balance, so pitching back past thirty degrees in a manual should bail. Once that happens, any test that just waits through a long manual can bail by accident. Those tests need a way to hold the manual level. The shared Play class is getting a helper that taps w whenever the Character's pitch shows it has tipped fifteen degrees back. I will call it for each long hold in place of the plain waits: the bail-and-resume test, the combo text test, the billboard test and the main-menu test. The short manual test also gains a check that ending a manual does not leave bailCentral in a bailing state.

The new bail test must pin down "once". I will tap s until isBailing turns true, with a bounded loop so a broken limit fails cleanly instead of hanging. The rebuild comes three seconds after the bail begins, so I wait past that point and record the children of Base. I take a second snapshot one second later. If a repeated bail fires a second rebuild, the two lists differ. That needs a small helper that lists the transforms under the object tagged Base. After a little more time, isBailing must be false and the track must be moving again.

For the menu, choosing Main Menu while paused probably leaves the time scale at zero. That would stall the splash, so the newGame button never appears. A test should click pause, then Main Menu, wait out the splash, and look for the newGame button. The existing main-menu test restarts testui before it looks for the best score. That hides the bug where the score only shows on the next start, so I will drop the restart and assert the score right after the splash. The MainMenuGUI change that re-enables LoadScript on newGame is probably connected, and it needs a look to confirm.

The obstacle test checks the conveyor only by asserting that Tile0's z is nonzero. That passes even if the tiles drift away. I will count "belt it" lines in the log before and after four seconds. Over that window, in half-second steps, each of Tile0 to Tile3 must stay between -2 and 6 on z. The belt moves tile 0 to the end once every two seconds, so the count should rise by exactly two. That pins both the rate and the position, and Regex handles the counting.

The ramp case comes next. A ramp spawned and hit within the same moment probably reaches the skater before its own setup has run. The test spawns prefab 1, hits it at once, and expects the skater's clip to be "ramp" with no Exception in the log.

Last, the scene no longer builds a ScoreKeeper object, so the test that drove scoreKeeper.addMulti and AddToScore has nothing left to target. I will delete it. The tutorial tests are also changing their bail and balance expectations, and those need to stay consistent with the new limit.